The rack conflict test identifies the two overlapping devices by casting each returned key's Value to ushort and comparing it to 1 and 2. That ties the test to how keys are stored and to the numbers the devices happen to get, not to the devices themselves. The test should instead confirm that the keys reported at each conflicting rack position are the keys of the two devices it placed. That way it keeps checking rack conflicts correctly however keys are made or valued.

For rack positions (0, 2), (0, 3) and (0, 4), the test calls GetConflictingDevices and checks the returned list with Exists. Each delegate casts key.Value to ushort and compares it with a literal 1 or 2. The test also checks that the count is 2, and that position (0, 5) returns an empty list. The casts assume the key's payload is a ushort and that the two devices got the values 1 and 2. That is knowledge about key storage, not about which devices the rack holds. If keys come to carry something else, or the devices are numbered differently, the test breaks even though conflict detection still works. If the value type changes, it may even fail with a cast error instead of a clear assertion.

The test already holds device and device2, so the right check is whether each returned key equals device.Key or device2.Key. This matches how the storage code is moving: a folder's new Contains(IVenueElementKey) uses i.Key.Equals(key). I prefer this over keeping the Value comparison with a different literal or a different cast, because that would still hard-code the key's representation. Comparing the keys themselves says exactly what the test means.

One thing to confirm is that the key types override Equals by value. If they don't, two keys that should match but are different instances would fail, and the test would fail for the wrong reason. That probably holds, given that the folder code leans on Equals too, but it needs a look. The count checks and the empty result at (0, 5) keep pinning down that exactly those two devices conflict and nothing beyond the overlap.